The live bet-rate label on a betting list item does not animate smoothly. While a rate is being played out, the displayed multiplier jumps straight to the next step in the rate array instead of easing between neighbouring values. On devices whose locale uses a comma as the decimal separator, the number handling can also break, either failing to parse or reading the wrong step. The label should move steadily between consecutive rates as time passes, and it should behave the same whatever the device's regional settings are.

The code builds a position value as ratePerSecond * passRate * 10f + 0.0001f and turns it into a string with the current culture. It splits that string on "." to get an integer index and a fractional part. The index is clamped so it never runs past the last entry, and the next index is clamped the same way. The fractional digits are then parsed with float.Parse as a whole number, so 3.5001 yields 5001 rather than 0.5001. Mathf.Lerp clamps t to 1, which means any nonzero fraction returns endRate and the interpolation never happens. That is the jumpy label. The rate strings from rateArray are also parsed with the current culture.

The culture issue is separate but makes it worse. Under a comma-decimal culture, ToString() produces "3,5001". The split on "." then gives a single element, NumArray[1] does not exist, and int.Parse of "3,5001" fails. I want InvariantCulture on the ToString and on every float.Parse, including the rate strings, which are probably stored with dots. For the fraction, the smallest change is to parse "0." plus the fraction digits. That keeps the existing split-based structure and the 0.0001 offset that guarantees a decimal point. Computing the fraction arithmetically with Mathf.Floor would be cleaner, but it would change the indexing logic and its clamping, and I prefer not to touch that here.

There are edge cases to check. Once passRate passes the end, both indices clamp to the last entry, so the Lerp returns that rate whatever the fraction is. The offset adds a tiny bias, 0.0001 of a step, which is acceptable. A test should fix the values at a midpoint, for example a computed position near 3.5 giving roughly the average of entries 3 and 4. It should also run under a comma-decimal culture such as de-DE and still produce the same result without throwing.